When a receipt comes in and one thing goes wrong, the whole order is lost. If one field's line offset falls outside the receipt, no fields come out at all. If the address splitter can't be reached, the address read from the receipt is replaced with blank values. If two matching filter sets yield the same field, nothing is sent. After any such failure, the buffers are not reset, so the next receipt is mixed with the old one. A single bad field or an unreachable splitter should cost only that piece. Everything else read should still reach the shop, and the next receipt should start clean.

Right now the receipt handler works as one long try block. It converts allBytes, builds m_ListData with MakeCharsToStringList, runs SearchTextAll, calls RequestSplitAddress, then builds a JObject and sends it. Any exception lands in a catch that only writes to the log. The buffer reset (iSent, m_Listbyte and the rest) sits at the end of that try block. So a failure anywhere skips the reset, and the next receipt is appended to stale bytes.

Several failures feed that catch. SearchTextAll catches its own exceptions, but then returns null and drops every result it had gathered. A filter with updown "u" and a lineNo larger than the line position is enough to cause this. The caller then does a foreach over null, which throws. That throw reaches the outer catch, and nothing is sent. The JObject is filled with jo.Add, which throws on a duplicate key. When two filter sets both match, the same subject appears twice and the send is lost. RequestSplitAddress returns void and leaves rSplit untouched on failure. The caller then writes rSplit's default values over ADDR and ADDR_DETAIL anyway, so an unreachable splitter wipes out the address that was read correctly. Separately, m_ListData is never cleared before it is rebuilt from allBytes. allBytes already holds every receipt kept in the buffer, so while the settings window keeps the buffers, the lines would probably be duplicated.

My fix keeps each failure local. SearchTextAll will return listResult from after its catch, so a bad offset ends the search but keeps the results found so far. I'm not changing the loop to skip just the bad filter. The doc comment and test should say plainly that the search stops at that point. RequestSplitAddress will return bool: true only when a non-null result was copied into rtnAddr. The caller will rewrite ADDR and ADDR_DETAIL only in that case. I considered checking rSplit's fields for defaults instead, but that guesses at meaning, while a return value states it directly. For duplicates, I'll use the indexer assignment instead of Add, so the later set's value wins. A subject outside the switch still goes under the empty key, as before. The buffer reset moves into a finally block that keeps the mShowWindow condition. That way a hidden window always starts the next receipt clean, and an open settings window still accumulates receipts for filter testing. m_ListData is cleared right before it is rebuilt.

Some edge cases. If the exception fires on the very first filter, SearchTextAll can return an empty list. That's fine, because foreach handles it and jo.Count stays 0. I'll need to confirm that listResult is declared outside the try so it can be returned from after the catch. I'll also check that the PrintToLPT pass-through still runs before the finally, since its place in the try doesn't move. The ADDR_DETAIL combining rule stays the same when the splitter succeeds.

Doc comments on RequestSplitAddress and SearchTextAll, and the inline comments about null returns and duplicate keys, need rewording to match.

For tests, the existing SearchTextAll case that asserts null with TELNO at lineNo 99 should instead assert that AMOUNT is still "15,000" and that TELNO is missing. An end-to-end case should point Url at a port where nothing listens and give MEMO an out-of-range upward offset, then print the receipt. It should check that a second shop message goes out, that "주소" holds the address as read from the receipt, that "주문금액" still has the amount, and that iSent is back to 0.